The per-node and per-edge data lookup interface is referred to throughout the layout code by an unclear name, `IAMR`. Its accessors are just as cryptic: `sjEN`, `FjE7`, `VjEc`, `JjEd`, `EjEg`, `qjEx` and `yjEk`. The abstract base that providers extend has the same problem (`tA3v`). Anyone reading or extending a layout stage has to remember what each of these means. The goal is descriptive names for the interface, its typed get/set accessors and its base class, used consistently at every call site, with no change in behaviour.

Today this layout stage takes its edge data and node scalings as `IAMR` parameters. It pulls a type provider from the graph with `ijb7`, reads node types with `sjEN` and scaling integers with `FjE7`. It reads the grid strategy lists back out with `sjEN`. It also defines a private `GridIndexProvider` that extends `tA3v` and overrides `FjE7` so it can expose `dataSide.fjbI` per node. None of these names says what it does. A reader has to work out from context that `sjEN` is a plain object get and `FjE7` an int get. The other layout classes use the same interface in the same way, including the bool, double and int setters.

The need is readability and consistency. The interface is the generic "data provider" concept: a keyed lookup with typed accessors. So I name it `IDataProvider`. The accessors follow the types they return: `Get`, `GetInt`, `GetBool`, `GetDouble`, `SetInt`, `SetBool`, `SetDouble`. The abstract base becomes `DataProviderBase`. I could add friendly wrapper methods next to the old ones, or a thin adapter interface. Either would leave two names for one operation and no clear signal about which to use, so a straight rename is cleaner. Because this is a rename and not new behaviour, every null check and control-flow line stays exactly as it is, and casts change only where they name the renamed interface. For example, the `typeProvider == null ? null : ...` guard and the `scaling == 1` branch keep the same semantics.

The tricky part is overrides. `GridIndexProvider` overrides the int accessor. If the base class method is renamed but this override is not, compilation fails, because `override` needs a matching virtual member. I also check the `ijb7` return type. It probably returns the interface too, so it has to be retyped to keep the local declarations compiling. Explicit casts elsewhere, such as `(IAMR) conflictEdges`, have to become `(IDataProvider)`. Classes like `FixedEdgeFilter` that implement the interface directly need their method names updated as well. Otherwise they stop satisfying the interface, or they silently keep an unused old method if the base offers a default.

This touches many files beyond this one. They include the layerer setup that reads saved layer ids, source and target groups, and node depths. They include the partial-layout code that checks affected nodes with the bool getter, and the edge rerouting code that stores route costs as doubles. The other implementations of the base class also need the rename. A solution-wide search for the old member names catches stragglers, especially reflective or string-based uses, if there are any. Those are worth a look.

The test is the existing layout behaviour itself, and the build is the first check. It must compile with no leftover references to the old names. After that, running the current layout and routing tests should produce identical node positions, layer assignments and edge routes. A focused test on this class would confirm that the grid index provider still returns `dataSide.fjbI` for a node through `GetInt`, and that scaling lookups still choose the same strategy array entry.